The static helper that writes PDF content-stream tokens is named IconProvider. The name suggests it supplies icons, when it actually writes numbers and operators into streams. That makes glyph, annotation and form-appearance code harder to read and maintain. Callers should use a name that says what the class does.

In this glyph-drawing code, IconProvider.FindVector writes the glyph metrics into the graphics stream, and IconProvider.AttachPane then appends the operator. For a colored glyph that is the width followed by " 0 d0\n". Otherwise it is width, 0 and the four bbox values followed by " d1\n". Nothing about icons happens here, so the class name misleads anyone reading the Type 3 glyph setup. Rather than add a wrapper or alias and leave the old name in place, I rename the class to PdfTokenWriter and update every caller. That covers the square and rectangle annotation appearance builders and the push-button caption code, which reaches it through the fully qualified Mivoza.Pdf.Pcl namespace.

The method names FindVector, AttachPane and OpenPath stay as they are, and so do their arguments. Only the receiving type changes. Because behaviour must not shift, a test should check that the bytes written for d0 and d1 glyphs, and for annotation rectangles, match what is produced today. I still need to search the rest of the project for any remaining IconProvider references.